The player script has variable names that mislead readers. The field that holds the z position of the next stair is called fspeed, as if it were a speed, and the local names mm (the touch ray) and b (the score divided by ten) say nothing about what they hold. Anyone reading the bounce, forward-step or speed-up logic has to reverse-engineer these values. I want the names to describe what each value is, with no change to how the game behaves, so the script is easier to maintain.

Right now the private float fspeed starts at -1.5 and grows by 1.5 on each bounce. The fixed-step logic compares transform.position.z against it and translates forward by logicalspeed until z passes it. So it is a target z coordinate, not a speed, and the existing comments already describe it that way ("the target z", "the target stair's z"). The name contradicts the comments and sits near real speed values like speed and logicalspeed, which invites mistakes. Renaming it targetz makes the name match its role. In the mouse handler, mm is the ray from Camera.main.ScreenPointToRay, so ray is the obvious name. In movementspeed, b is score / 10 and drives the switch, so tens says what it counts.

This is purely a rename. Initial values, the <= comparison, the 1.5 step and the switch cases stay as they are. I also update the movementspeed comment so its example reads "tens = 3" instead of "b = 3". fspeed is private, and mm and b are locals, so nothing outside this class can refer to them. I still plan a quick project-wide search for fspeed in case anything touches it by name, such as reflection or an animation or serialization binding. Since it is private and not marked [SerializeField], scene data should not depend on the name.

No behaviour changes, so there is little new to test. The checks worth keeping are these: the first bounce still targets z = 0, the ball still stops stepping once it passes the target, and a score of 35 still gives tim = 1.4.